The LandXML import no longer builds against the domain model version we now target. The V11 surface import uses surface, mesh, boundary, breakline and coordinate-system members that this domain version does not provide in the form the code expects. We need the import project to compile against this domain version while keeping the full surface logic in the source, so it still builds unchanged for the other domain version. The rest of the importer should keep building and running. Other LandXML import and export files that fail to compile for the same reason need the same treatment.

Today the V11 surface routine does a lot of work on the domain model. It casts definition.Items to an array of V11.P and builds points through GetOrCreatePoint3. It fills pointIdPointIndexDictionary and then calls CreateTinMeshSurface or CreateQuadMeshSurface, depending on surfType. If no surface results, it makes an empty Surface, and it may assign the CoordinateSystem from CRS. It then adds boundaries and breaklines through AddIfNotNull and meshes from breaklines when there is no mesh, there is more than one breakline, and no facility part has the surface's name. Finally it calls Put for surfaces that have a mesh and pass IsValid. Much of this touches types and members that differ in the domain version we now target, so the file does not compile.

Rewriting the routine for the new domain model would lose the working logic for the other version. Splitting it into version-specific files or adding an abstraction layer would be a much larger piece of work than the need calls for. The sibling files already use a different approach: they wrap the offending statements in the OTHER_DOMAIN_VERSION conditional symbol. The V10 PutSurfaces body, the GNSS quality helpers, GetOnestepProjection, the stakeout calls and the ExtraDTM and ExtraLine checks are all handled this way. I will follow that convention so the project is consistent and the code returns simply by defining the symbol.

The guards should be narrow and placed around statements, not around the whole method. I will guard the point-building loop, the TIN and grid surface creation inside their surfType branches, the fallback Surface construction, the CoordinateSystem assignment, the boundary and breakline additions inside their foreach bodies, the breakline meshing block, and the final validity check with Put. The surrounding if statements and foreach headers stay in place. Their bodies simply become empty when the symbol is undefined, which keeps the control flow readable and keeps the diff to the routine small.

There is an edge case to watch. Without the symbol, nothing assigns surface, so it stays at whatever it was initialised to, probably null. Any statement left unguarded that dereferences surface would then fail at run time rather than at compile time. I still need to look at the references-assignment section and the contours loop to make sure they do not reach into surface. The enclosing foreach over breaklines and boundaries still evaluates its LINQ queries, which is harmless but wasted work. When the symbol is undefined, no V11 surfaces are stored at all; that matches what the guarded V10 PutSurfaces already does.

Other files need the same kind of treatment, and a few of them are included in the same change. The export constructors call OnCreated and InitializeInstance, which need guards. The options and TPSSettings casts in the import context need guards. CurveInfo.ToString needs a guard, and so does the image owner helper that fails with the CS1501 error. CombinePaths needs a fully qualified System.IO.Path, probably because a Path name is now ambiguous. Any remaining build errors in files I have not gone through still need a look.

A test should pin down two things. First, the project must build both with and without OTHER_DOMAIN_VERSION defined. Second, with the symbol defined, behaviour must be unchanged. That means checking that a TIN and a grid surface are imported, boundaries and breaklines are attached, breakline meshing is used when no faces are given, and invalid or mesh-less surfaces are not stored. Without the symbol, an import of a file containing surfaces should finish without an exception and store no surface.